Across the runtime, the 96-units-per-inch factor used to convert between device-independent pixels and twips or printer pixels is written out as a bare literal (96 or 96.0) in many places. Serialization, paper-size setup and rendering all depend on it agreeing everywhere. It should come from one shared, clearly named definition, so the round-trips stay consistent and the code states what the number means.

In this file, the die-cut paper dimensions callback turns paper Width, Height, PrintableWidth, PrintableHeight, OriginX and OriginY into pixels with Utils.ToPixels(…, 96.0). The same number is repeated in the paper XML read and write code, the barcode quiet-zone padding, the custom paper save and load, the tape-width getters and the bitmap sizing in the renderer. The comments there say that reading and writing must use the same DPI for twips to round-trip, yet nothing enforces that. Someone who edits one literal could break it without noticing. I want a single named constant, Consts.DipsPerInch, to replace each literal. Some call sites pass the int 96 and others pass 96.0. Those calls need a look to confirm which overloads they resolve to once the constant's type is fixed, and in the renderer the division should stay floating-point before Convert.ToInt32.

Behaviour must not change. A test should pin down that 1440 twips still come back as 96 pixels, that a 192-unit label at 300 dpi still gives 600 printer pixels, and that the die-cut paper dimensions match their earlier values. Other files that still hold a bare 96 probably need the same treatment.